When a controller unit has guest units chained to it (a two-controller setup such as the CP700 ×2 option), the plan table only sees the host's own three axes. Guest axes cannot be driven from the remote jog buttons. They are not read back, not homed, and get no pulse distances from their stage parameters. A six-axis rig therefore behaves as if it had three. The table should expose every axis, the host's first and then each guest's in order, three per unit. Reading, homing, jogging and the per-pulse distances should then cover the whole chain.

Today the IPlanTable side of ControllerDevice is built only on the unit's own `axes` list. `Item(index)` returns `axes(index - 1)` and `AxesCount` is `axes.Count`. `ReadValues` loops up to `axes.Count`, and `Apply` homes with `axes.TrueForAll`. The pulse-distance calculation reads lead and division out of this unit's `values` for axes 1 to `axes.Count`. The `guests` collection holds the chained units, but none of these paths look at it. Anything numbered past the host's own axes, such as axis 4 for the first guest's X, is out of range or simply never touched.

I want a single mapping from a flat axis number to a unit and a local axis. I'll add a private `UnitOf(axisIndex)` that takes a 0-based index. It returns `Me` when the index is below `axes.Count` and otherwise `guests(axisIndex \ axes.Count - 1)`. The local axis is `(index - 1) Mod axes.Count`. `AxesCount` becomes `axes.Count * (1 + guests.Count)`. `ReadValues` and `Apply` then go through `Item` and `AxesCount` instead of touching `axes` directly, so they cover guests with no further logic. The pulse calculation uses `UnitOf` as well, because each guest keeps its own parameter `values` and those must be read from the guest, not the host. The other route would be to copy guest axes into the host's list. That would duplicate state, and the parameters would still come from the wrong unit. Computing on demand keeps each unit the owner of its axes and parameters.

The arithmetic assumes every guest has the same axis count as the host. The doc comment states that as three per unit, and I'm relying on it. `Apply` switches from `TrueForAll` to LINQ `All`, which also short-circuits on the first failure, so the homing semantics are unchanged. `ReadValues` still clamps to the shorter of the array length and `AxesCount`.

Tests should pin both ends. A remote jog on the button for axis 4 should move the first guest's X, seen as a non-zero position from the guest address. In the stage-selection dialog with the two-controller option picked, rows 4–6 should be written to the guest's parameters, so the guest reports lead 20 where the host reports its own values. Callers that size arrays from `AxesCount` probably need a look as well.